The cargo test helpers are split across a cargo-only test base and setup module, while other window-driven tests (Fly Now, the Overview Map) need the same job acceptance and main-window hosting. I want the cargo loading tests to use the shared window-test setup and the common way of accepting a job, so all these tests stay consistent.

Today CargoLoadingTests inherits CargoScreenTest and accepts its job with AcceptCargoJob from CargoSetup. That helper sets JobInProgress on the job and moves its goods to the departure airport's cargo, which mirrors what the job screens do once the player says yes. The same module also holds the main-window hosting and ribbon-opening helpers. The Fly Now and Airport Overview tests are moving onto a general WindowTest base with AcceptJob, AddAircraft and NewJobOffer. So AcceptCargoJob and the hosting code are leaving CargoSetup, and this class has to follow or it will stop compiling.

The change here is small. I switch the base class to WindowTest and call AcceptJob(jobId) in both tests. I keep CargoCompany, LightestJobFrom and ArriveAt, since they stay in CargoSetup. I still need to check that AcceptJob leaves the job in the same state as before: in progress, with its goods at the airport. Both tests depend on that. One asserts that the full load is delivered and paid, the other that only part of the job is delivered after a part load. They need no new assertions. They should pass unchanged under the shared base.